The Unity scripts for the explore, craft, auction and merchant screens reuse throwaway local names such as `obj` and `objAux`. In the explore script, `obj` means a deserialized POST webservice response in one coroutine and a `CharacterProfessionObject` in another. Elsewhere it means an instantiated UI panel. A reader has to scroll back to the declaration to learn which one is meant, and that makes the code slow to review and easy to misread. I want each of these locals to carry a name that says what it holds. Behaviour must stay exactly the same.

In the explore script, the coroutine that calls `CharacterProfessionObjectWebservice().Explore()` puts the deserialized response into a local called `obj`, of type `POSTWebserviceObject`. It then branches on `obj == null` and `obj.Error`. Next it uses `obj.Exp` and `obj.Gold` for the two reward panels. Finally it loops over `obj.CharacterItemEquipmentObjects` and `obj.CharacterItemCardObjects` to instantiate item panels. A later coroutine in the same class also declares `obj`, but there it holds a `CharacterProfessionObject` parsed with `JsonUtility.FromJson`. That one feeds `UpdateExperienceBar` and `textLevel`. The two methods use the same name for unrelated types, and nothing at the point of use tells them apart.

Nothing is broken at runtime. The problem is naming. The surrounding scripts follow the same habit: `CraftScript` uses `obj` for both `CharacterProfessionObject` and `RESULTWebserviceObject`, `AuctionScript` uses it for an instantiated `panelShowListToBuy`, and `MerchantScript` has an `objAux`. The fix is to name each local after what it holds. That gives `postWebserviceObject`, `characterProfessionObject`, `resultWebserviceObject`, `panelListToBuy` and `panelEquipmentMerchantStock`. Where the type has a clear name, I follow it in lower camel case, so the name and the type read the same way across files. For the instantiated panels, I name the local after the prefab's role instead of after `GameObject`.

I considered simply moving to `var` or shorter names like `response`. `response` is ambiguous when two different webservice wrappers exist, `POSTWebserviceObject` and `RESULTWebserviceObject`. Matching the type name removes that ambiguity. I also keep the existing `go` local in the explore coroutine unchanged. It is reused across several instantiations of different prefabs, so a type-specific name would be wrong for some of them, and renaming it belongs in a separate change.

This is purely a rename. Every use must move together. Inside the explore coroutine, the rename covers the null check, the `Error` and `Message` accesses, `Exp`, `Gold`, and both list loops, including their `Count` bounds and indexers. One missed occurrence would either fail to compile or, worse, bind to another symbol named `obj` if one existed in scope. I need to confirm no field or property called `obj` exists on these MonoBehaviours, because a leftover reference could then silently compile against it. The `yield return new WaitForSeconds(0.1f)` pacing, the `FROM_SCREEN.EXPLORER` assignment and the `SetParent(..., false)` calls stay as they are.

Because the locals are method-scoped, changing their names does not affect serialization or inspector bindings. Unity serializes fields, not locals, so no scene or prefab references need updating. The other scripts with the same pattern (craft, auction, merchant, and probably a few more) get the same treatment in this pass so the convention is consistent. Each of those is also confined to locals.

There is no behaviour to pin down beyond "it still compiles and does the same thing". The practical check is a successful build and a manual pass through each affected screen. For explore, that means the reward panels still show exp and gold, item and card panels appear, and the error and connection-failure messages still display. For craft, the level, experience bar and price still update. For auction and merchant, the listing panels open with the same defaults.